The interop wrappers for the script classes (PreProcessFeScript, LoaderFeScript, FlowFeScript, SeparateKinsokuText and others) no longer build against the current IL2CPP runtime binding. Every call that invokes a native method passes the exception slot as a by-reference argument. The binding now probably declares that slot as an output-only parameter, so the compiler rejects each call site. These wrappers must compile again and keep working exactly as before. A call must still return the native result, and any native exception must still surface as a managed exception, including from constructors.

Every wrapper method in PreProcessFeScript follows the same steps. It declares a local IntPtr for the exception and initialises it to default. It builds an argument array, which is a stackalloc'd single slot for methods with one parameter, or a null or zero pointer for methods with none. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, the arguments and the exception local passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary inspects the local. The constructor, ProcessFile, CheckInclude, DeleteComment, ProcessVariable, ProcessIf, ProcessVarIndex, JoinConditionalExpression and Reset all use this form. The virtual ones first resolve the target through il2cpp_object_get_virtual_method.

The break is at the call boundary. The exception argument is probably now declared as an out parameter on il2cpp_runtime_invoke, and C# will not bind a ref argument to an out parameter. Every call site that passes the slot with ref therefore fails to compile. Nothing about the marshalling of the other arguments or the handling of the return value needs to change. Both modifiers pass the address of the same local, so the fix is to use out at each call.

The class itself suggests another route: put a small ref-taking overload or helper next to the IL2CPP binding and leave the call sites alone. I do not want that. It keeps two spellings of the same call alive and hides the binding's real contract. The next person who reads the wrappers would also wonder which form is authoritative. Changing the modifier at each call is mechanical and keeps each wrapper matching the binding one to one.

One subtle point is the existing `= default` initialiser on each exception local. With out it is no longer required by the compiler, but I will keep it. If the native side writes the slot only when something is thrown, the local starts at zero either way. RaiseExceptionIfNecessary then sees zero on the success path and does not throw. Dropping the initialiser would probably still compile against an out parameter, but it would make that path depend on the callee always writing the slot, and I cannot confirm that here. The rest stays untouched: the ordering where RaiseExceptionIfNecessary runs before the result is unboxed or converted, the direct non-virtual dispatch for DeleteComment, and the constructor's invoke of the native parameterless constructor.

The same edit has to go everywhere il2cpp_runtime_invoke is called with the exception slot. That includes LoaderFeScript, FlowFeScript, SeparateKinsokuText and probably many more wrapper classes across the project. I will search the whole tree for `ref exc` and `ref il2CppException` passed to that function so none is missed. A single leftover site keeps the build broken. I also need to check for other binding functions whose signatures may have shifted the same way.

For verification, the main gate is a clean build of every wrapper file. Behaviourally, a test should check three things. Constructing a PreProcessFeScript still runs the native constructor. A call such as JoinConditionalExpression or CheckInclude still returns the converted string on success. A native method that throws still produces a managed exception from RaiseExceptionIfNecessary and does not return a garbage result. A virtual call such as ProcessFile should also still reach a native subclass override. That would show the dispatch through il2cpp_object_get_virtual_method was not disturbed.